Several local variables in the query and recall code have names that are misleading or opaque, such as `signalOn`, `completed`, `appts0`, `areceivable`, and single letters. This makes the logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the recall loop, `signalOn` holds the UTC calendar date of `recall.RemindedAt`. The filter then keeps the patient's non-cancelled appointments that start on or after that date. Nothing about it is a "signal", so a reader has to work out what it means. Calling it `remindedOn` ties it to the field it comes from and makes the `>=` comparison read plainly. Only the name changes. The null-forgiving `Value` access, the UTC date truncation and the ordering stay as they are.

The same cleanup applies elsewhere. In the dashboard, `completed` actually holds every non-cancelled appointment, including no-shows, so `nonCancelled` fits. The tuple element becomes `BookedMinutes` to match the doc comment. In the Today board, `appts0` becomes `dayAppts`, `areceivable` becomes `receivable`, and `a`/`b` become `first`/`last` in `Initials`. The tuple element rename may affect callers that access it by name, so that still needs a look. Existing tests should pass unchanged, since no output differs.